In the series-validation loop of the store view, the model for each candidate series is held in a variable named `_count`. The name suggests a counter, yet it holds a material record that gets validated and collected. It should be renamed to say what it is, so the loop reads correctly and matches the other views that are being cleaned up the same way.

The loop walks a numeric range starting at startValue. For each value it builds a StoreMaterialModel with the value as Serie, plus the client and the other ids. It passes that model to ValidateSerieMaterial. A positive result is stored as the model's Id and the model is added to _listar. Otherwise the Serie text is appended to _serieNoExistente and StateSeriesNoExistentes is set. The model lives in `_count`, but the actual counter is `result`. Someone reading quickly could mix the two up.

I'll rename it to `serieMaterial`. That name describes the object and matches the name I'm giving the equivalent variable in the reingreso loop, where it is currently `Ts`. This is a local rename only. Every use sits inside the loop body: the validation call, the Id assignment, the list add and the Serie concatenation. Nothing outside the method refers to it. Behavior must stay exactly the same, so any existing test of found and missing series counts and of the comma-separated missing list should still pass unchanged.